The system state dialog pages through module tiles with a "next row" button, but paging stops once the offset reaches the number of tiles that fit on screen. It ignores how many modules actually exist, so on a system with more modules than fit, the later ones can never be reached. A very small dialog can also end up with zero columns or zero rows. Paging should reach the last module, and the layout should always show at least one tile.

In tBarObjRowInc_Click the offset advances by iCtrlCols only while iModulOffset plus iCtrlCols stays below iCtrlCols times iCtrlRows. That is a limit based on screen capacity, not on data. With 2 columns and 3 rows the offset only takes 0, 2 and 4, whether there are 6 modules or 20. The bound that matters is the number of modules the list actually shows. I will count entries in clsZSysAppDataGlobal.gZSysData.lstData that satisfy IsModulByTyp, which is probably the same filter that CountModuls and BuildModulList use. That is worth checking, so the count and the rendered list agree. With 2 columns and 20 modules the offset then steps 0, 2, … 18, and a last partial row stays reachable. Counting needs System.Linq. The loaders now take a lock on lstData when they remove items, while this count reads the list without one. Whether the count can overlap a load and needs that lock is something to look at.

In the layout code, iCtrlCols comes from pnlDialog.Width divided by iCtrlSizeX, and iCtrlRows from Height divided by iCtrlSizeY. A panel narrower than one tile or lower than one row gives 0. A column count of 0 would make the paging step 0 and break the layout, so I clamp both to at least 1 with Math.Max. Tests should pin the offset sequence for 2 columns and 20 modules, the stop at the last row, and a tiny panel still producing one column and one row.